The tile import form is hard to read and review because several methods use meaningless local names such as `text`, `num` and `num2`. It is not clear which value is the chosen file path, which is a tile count and which is a running sum. One code comment even refers to `text` by name. I want these locals to have descriptive names that follow the prefix convention already used in the project, such as `m_zFilespec` and `iIndex`. The form's behaviour must not change at all. This matters so that later fixes to the averaging and file-picking logic can be made with confidence.

`BrowseForTileFile` opens an `XtraOpenFileDialog` and switches on the lower-cased extension of the chosen file. For each supported extension it stores the file name in a local called `text` and sets `Persist.FileFormat`. For `.asc` and `.grd`, both map to `ASC`. Any other extension shows the unsupported-format message and leaves `text` null. After the dialog closes, an empty or null `text` makes the method return false. Otherwise it shows a wait form, calls `GetFileProperties(text)` and returns true. The three helpers further down use `num` and `num2`:
- `GetTilesAverageLow` sums `item.Low` over items whose `Filespec` is non-empty and divides by their count.
- `GetTilesAverageMiddle` does the same with each tile's midpoint, `(High - Low) * 0.5f + Low`.
- `GetTilesTotalVoidCount` adds up `VoidCount` over every item, without filtering on `Filespec`.

None of this is wrong. It is just opaque. `num` means "count" in one method and "running total" in another, and `num2` is a float sum. In `BrowseForTileFile`, `text` hides that the value is a full file path that later feeds `GetFileProperties`.

I will follow the naming the surrounding code already uses rather than invent new names. The class and its neighbours use a lowercase type prefix: `z` for strings (`m_zFilespec`), `i` for ints (`iIndex`). So the names become:
- `zFilespec` for the path.
- `iTileCount` for the counters.
- `fLowSum` and `fMiddleSum` for the two float totals, so the averaging methods say what they average.
- `lVoidCount` for the long total.

The related TIF tile-set code is getting the same treatment (`zFileName`, `iXStart`, `iX`, `iY`), and the names here should be consistent with it.

I considered going further, for example folding the repeated `zFilespec = xtraOpenFileDialog.FileName` into one assignment after the switch. That would change control flow in the default branch, where the value must stay null. I am keeping this to a pure rename so it can be checked line by line. Every expression, cast and branch stays identical, including the `(float)` cast on the count.

Comments need to follow the names. The note in the `default` case says the variable stays null for an unsupported extension, so it must name `zFilespec`, or it will point at a local that no longer exists. The midpoint comment in `GetTilesAverageMiddle` names no variable and can stay as it is. I also need to make sure no new name collides with a field or parameter in this partial class. `zFilespec` is close to `m_zFilespec` in other types, but the prefix keeps them apart. The other partial files of this form probably need a quick look for members with these exact names.

Edge cases are unchanged by design. If no tile item has a non-empty `Filespec`, `iTileCount` is zero and the float division still produces NaN. That deserves its own separate look, not a silent fix inside a rename.

Tests should pin down that behaviour is unchanged:
- The averages for a known set of tile items, for example low 10 and high 50 giving a middle of 30.
- Items with an empty `Filespec` are excluded from both averages.
- The void count includes every item.
- An unsupported extension makes `BrowseForTileFile` return false without calling `GetFileProperties`.